When a certificate is scripted from the server, the generated CREATE CERTIFICATE always includes an ENCRYPTION BY PASSWORD clause if a password value is set, even when the certificate's private key is not protected by a password. The script should match the certificate's real protection.

In the branch that builds the WITH SUBJECT form, the code appends ENCRYPTION BY PASSWORD whenever _encryptionPassword is non-empty. It never checks whether the object is being created fresh or is an existing certificate whose private key uses some other protection. An existing certificate scripted from the server can therefore show a password clause it doesn't have. The browser test expects the Sales c1 certificate script with ENCRYPTION BY PASSWORD = <pwd>, and the code today emits one.

I'll keep the non-empty password check and add a second condition. The clause is emitted when _actionType is EnumActionType.Create, so a user authoring a new certificate still gets the password they typed. Otherwise it is emitted only when _pvtKeyEncryptionType is ENCRYPTED_BY_PASSWORD. I'm leaving the rest of the branch alone, including subject, dates and ACTIVE FOR BEGIN_DIALOG. The test should pin down the exact script for c1 from USE [Sales] through WITH SUBJECT and ACTIVE FOR BEGIN_DIALOG = ON, with no password clause.